The description handling in the main form's cost-group detail editing does not work: the calls meant to shorten the "Bezeichnung" text bind to the form's own Left position property instead of the string function. The grid cell should be cut to 60 characters for non-customer entries, and the stored description should be capped at 255.

Inside frmMain, an unqualified Left resolves to the form's Left property, which is an Integer position and takes no string and length. So when the grid cell is shortened to 60 characters (only when the text exceeds 60 and KoKostenGrpHead.VonKunde is false), and when myKoKostenGrpDetail.Bezeichnung is capped at 255, the code never reaches the VB string function. I qualify both calls as Strings.Left so they bind explicitly to Microsoft.VisualBasic.Strings. That is cleaner than importing an alias or rewriting with Substring, which would need its own length guard. Strings.Left already returns the whole string when it is shorter than the requested length.

Other unqualified Left or Right calls elsewhere in this form probably have the same problem and still need a look. A test should check three cases. A 70-character description on a non-customer head shows 60 characters in the grid. The same text on a VonKunde head stays intact in the grid. A description over 255 characters is stored truncated, while short texts pass through unchanged.